The downloading window's code-behind is hard to read. It has casts that add nothing, for example on the product graphics assigned to Product_Graphics.Source and on items taken from listToDownload. It also has local names that say little or mislead, such as `installers` for a single InstallingWindow and `Filelist` or `dratatiaDownloadedFiles` for one media file and its URI. The log line for download start failures calls ToString on a value that is already a string. I want this cleaned up, in line with the same tidy-up in the installing window and downloader classes, with no change in behaviour.

Today the window sets Product_Graphics.Source in two places: once when the graphics timer starts, and again in ChangeProductGraphics on each tick. Each time it casts the element of GlobalVariables.productGraphics to BitmapImage. The duplicate-check loop casts listToDownload[count] to MediaInfo before comparing MEDIANAME, MEDIAVERSION and MEDIATYPE. These casts suggest that the collections hold loosely typed items. The code that reads them goes through typed properties without further checks, so the collections are probably strongly typed already. If so, the casts are noise, and they make a reader wonder whether something could go wrong at runtime.

Before I drop the casts I need to confirm the declared element types. productGraphics has to be something assignable to ImageSource. The installing window is getting the same cleanup for its ImageSource cast, which points the same way. listToDownload has to be a typed list of MediaInfo. If either one is an ArrayList or an object collection, the unqualified assignments will not compile. In that case the right fix is to type the collection, not to keep the casts. I am not changing the index handling around ProductGraphicsIndex and ProductTextIndex, only the expressions that read the collections.

The renames are local and carry no logic. `installers` becomes `installingWindow`, because it is one InstallingWindow being shown. In the media-file loop, `Filelist` becomes `mediaFile` and `dratatiaDownloadedFiles` becomes `fileUri`, since each is one element and one Uri built from its FILEURL. The downloadedPath is still built from localCachePath plus dratatiaMediaPath and the file name from the URI's LocalPath. I am keeping the renames to these locals so nothing outside the method is touched. The related renames in FileDownloader and the download control follow the same idea but belong to those classes.

In the catch block around starting the download, exp.Message is already a string, so the ToString call is redundant. String concatenation copes with any value, so the logged text stays the same. Environment.Exit and the Shutdown call after it stay as they are. Widening this pass to restructure the loops or the exit path would mix behaviour changes into what should be a pure readability change. That would make review harder.

Since nothing should behave differently, the check is mostly that the project builds cleanly once the casts are gone. After that, a manual or UI-level run should confirm a few things. The first product graphic and its header and text appear when the window opens. The timer rotates graphics and text and wraps to index zero. Completing the download stops the timer and shows the installing window. A test should also confirm that the duplicate filter still skips media matching on name, version and type.